When a new alternative address is created in the alternative-address form on Mono, the drop-down lists stay on their old selection or show no entry. This affects the address type, title, job title, salutation, letter salutation and letter closing. On Windows the same code picks the intended defaults: ident 0, or the configured default idents. The new record then starts with the wrong or an empty choice on screen even though the bound row holds the default values. The form should select the correct default entries on Mono exactly as it does on Windows.

In the "NEW" branch of the form, the code writes default idents into bsAlternativAdressenSng.Current and also sets SelectedValue on the matching combo boxes. For cbAdressArt, cbTitel and cbBB that value is a literal 0. For cbAnrede, cbTitel, cbBriefanrede and cbBriefgruss it is the Integer that fctReadInt32 returns for the default keys such as "DefAdresseAnredeIdent". Either way the value handed to SelectedValue is an Int32.

The lists behind these combos come from tinyint and smallint columns, so the ValueMember values are Byte or Short. On Windows, SelectedValue finds an Integer 0 among Byte values. Mono's lookup apparently compares values by type, so an Int32 matches no Byte or Short item and the selection silently fails. The fix is to pass a value of the list's own type: CByte for the tinyint-backed lists (address type, title, salutation, letter salutation, letter closing) and CShort for the smallint-backed job-title list cbBB. I write a short comment next to it saying that Mono finds a list value only by the list's type. I could instead change how the lists are filled or add a helper that converts to the list's value type. Casting at each call site is simpler and matches what I am doing in the contact-person form, where cbAnrede, cbTitel, cbBB and the letter combos get the same CByte or CShort treatment.

I leave the postal code, place, country and PO-box combos (cbPostleitzahl, cbOrt, _05cbLand, cbPFPostleitzahl) alone, because I assume they are keyed by Int32 idents. Someone should confirm that against their list queries. The values written into the bound row stay as they are. CByte throws an overflow if a configured default ident lies outside 0–255. A user who has put a larger value into the settings would then see an error instead of a silent mismatch. That is acceptable for tinyint data, but it is worth noting.

The same form has further spots that set 255 on cbTitel and cbBB when the address is switched to a company. Those need CByte(255) and CShort(255) as well. Also on Mono, picking a different entry in a drop-down list does not raise TextChanged. The handlers that rebuild the letter salutation (BriefanredeAnpassung, cbAnrede_TextChanged) must therefore listen to SelectedIndexChanged for the combo boxes.

A test on Mono should create a new alternative address with configured defaults and check each combo: address type, job title and the zero-default title show their ident-0 entry, and salutation, title, letter salutation and letter closing show the configured entry. It should also confirm that Windows behaviour does not change.